Shelving a working copy that holds a replaced file (status 'R') or an external (status 'X') fails outright with "File status 'R' is not supported". A replaced file should be shelved as a modified file, and an external should be skipped, so that ordinary working copies shelve without failing.

The status parser switches on the first column of each status line. 'D' gives Deleted, 'M' gives Modified, and a blank plus a few other codes leave State at None. Anything else falls to the default, which throws NotSupportedException, so one 'R' or 'X' line aborts the whole parse. A replaced item was deleted and added again in its place, which for shelving is just changed content. I will have 'R' share the 'M' branch instead of adding a new state. 'X' marks an external, which does not belong to this working copy, so it goes with the blank case and keeps State None. 'I' and other unknown codes still throw, so I update the default comment to use 'I' as its example.

Existing tests use 'R' as the unsupported code, both in the parser test and in the Program.Main test that expects "Failed|File status 'R' is not supported". Those move to 'I'. New parser assertions should pin 'R' to "(M) - r.txt" and 'X' to a null ToString. Separately, a throwing DoWork handler in the status form should end with a "Failed" row and its message so Close unlocks, and that needs its own test.